The "Run On Multiple Rooms Audit" is out of step with the other nLight audits. It is filed under the Connection category, so it doesn't group with the other nLight CAT5 audits. It also calls Edge.GetNodeRun with an older parameter name. It should sit under nLight and keep behaving as it does now.

Right now the audit's metadata sets Category to AuditMetaData.Kind.Connection. The buspower, unconnected-device and nURI audits are all being moved to AuditMetaData.Kind.nLight, and nLTAIR goes to NLightAir. This audit checks CAT5 runs across rooms, so it belongs with them under nLight. Connection is probably being dropped or retired in that consolidation, which I need to check. For the runs, the loop calls Edge.GetNodeRun(s, connections, execludeFirstNode: true), and its comment says the start node is left out before products are read. The other audits now call GetNodeRun with afterOnly, so I'll pass afterOnly: true. I'll keep the call itself rather than walk the connections by hand.

I still need to confirm that afterOnly: true excludes the start node in the same way, so the comment and the room check stay correct. That means reading GetNodeRun, not assuming it. A test should pin down three things: the audit reports category nLight; a CAT5 chain whose devices sit in different rooms is flagged; and a single-room chain is not.